The deed-version list only knows "Avant contrat 2010" and "Perval Bien 4.1". Other code also needs the Perval 2008 and 2009 text versions with their second lots, a version for deeds whose data map names no known schema, and the values part 043 tests or sets. These versions must compare in chronological order.

Today the enum has two members with explicit values: AvantContrat2010 at 1 and Perval4_1 at 4, each with a Description used as its display text. I keep both numbers unchanged, because they may already be stored or exchanged. Code elsewhere already uses rulesets named "Perval2008" and "Perval4_1", so the 2008 and 2009 text versions need members of their own. They also need an order that holds up under numeric comparison: lot 2 of a year after its first lot, and 2009 after 2008. I encode year times ten plus lot, which gives 20081, 20082, 20091 and 20092. I prefer this to a plain sequence because the order is readable from the value and leaves room for more lots.

The version for a deed whose data map names no known schema gets 70, with the description "CH 7.0". Part 043 tests or sets further values that have no code in the exchanged files. I give them one member, TaTr, at 20093, and document that it has no exchanged code of its own. Switches and comparisons on this enum, and the part 043 code, still need a look to see how they treat the new members. A test should pin the order between the lots and between the years, check each description, and confirm that 1 and 4 are unchanged.